In ReadCompany, the local that holds the company details read from the app settings is called poInkElement. The name looks like it belongs to unrelated ink-handling code. It makes a simple method confusing to read and review, because nothing tells the reader it is a CompanyStructure being filled in. I want the variable to have a name that clearly says "company", in line with the o-prefixed naming used elsewhere in the class. The behaviour must stay exactly the same.

ReadCompany creates a CompanyStructure and copies a set of fields into it from ConfigurationSettings.AppSettings: Name, Slogan, Address, City, Phone, Fax, Email and ContactName. It parses IssueDate with DateTime.Parse under the current culture, then passes the object to oNorthwind.Company and stores the result in dtCompany. The only problem is the local's name, poInkElement. Its origin is unclear, and it hides the fact that the object is a company record. The class already uses an o prefix for objects such as oNorthwind, so I'll rename the local to oCompany. That matches the convention, and Company(oCompany) then reads naturally.

This is a pure rename of a method-local variable. Nothing outside ReadCompany can refer to it, so no other file or call site needs to change. I'll rename every use, including the IssueDate assignment and the argument to Company. I'm deliberately leaving behaviour alone. That includes the comment warning that a missing or malformed IssueDate throws and stops the form from loading. Changing the parsing or the use of the obsolete ConfigurationSettings API would be a separate decision, not part of a readability fix. Verification is just a clean compile and the form loading the same company data as before. A test that populates dtCompany from known settings would pin down that nothing changed.